Loading functions from the scanner library crashes or misbehaves when the application runs as a 64-bit process. The function address is cut down to 32 bits before it is turned into a delegate. Function lookup should work correctly in both 32-bit and 64-bit processes.

The P/Invoke declaration for GetProcAddress from kernel32 returns Int32, and GetDelegate<T> then wraps that value with new IntPtr(fnPtr) before passing it to Marshal.GetDelegateForFunctionPointer. In a 64-bit process the native return value is pointer-sized. Declaring it as Int32 drops the upper half of the address, so the delegate points at garbage and calls into the scanner library fail or crash. LoadLibrary is already declared with an IntPtr return, so the fix is to make GetProcAddress match it.

I change the return type to IntPtr and pass it straight through, which drops the extra wrapping. Widening to Int64 would only move the problem to 32-bit builds, so IntPtr is the right choice. A null result for a missing export still needs a look, because GetDelegateForFunctionPointer probably throws on IntPtr.Zero. LoadScannerLibrary returns long, and it should be checked that it doesn't truncate its own handle. A test should load the library in an x64 process and invoke one of the exported functions through its delegate.